Replacing many rows at once with primary-key overwrites goes wrong when the items share one prepared command. A batch of a thousand rows that each move to a new key should finish quickly, leave none of the old keys, and store the right values. Separately, two locked operations that build a command do not open the database connection first, and they should work whenever they are called.

When overwritePrimaryKey is set, the binding code always rebuilds the parameter list. It makes a new array one larger than the current collection and adds oldPrimaryKey, so the UPDATE binds the first values plus the old key and the INSERT binds a second copy of the values. That only works the first time a command is bound. When later items of the same group reuse the command, the parameters from the earlier item are still there. Rebuilding again adds yet another key and more copies, so the bindings probably drift away from the prepared statement and the work grows with each item. My fix checks whether command.Parameters.Count is already greater than index. If it is, I only set the value at index to the new key and copy each of the first index values to index + 1 + i. Otherwise I keep the existing path that adds the parameters. I prefer this to clearing and re-adding the parameters on every item, because that would repeat the same per-item cost.

Two other methods take DatabaseAccessLock and create a command without opening the connection. I call OpenDatabaseConnection inside the lock first, as the other methods probably already do. The tests should insert a thousand Setpoints and replace each one with a new key under a loose time bound. They should then check that no "k%" keys remain and that m999 holds 999. I also want Life.Verify to return Ok right before a delete and before ClearTable, so those calls run against a connection that has just been verified.